The player status report reads the semaphore light through a separate static copy kept on the game scene builder. This is duplicated state that the scene setup has to remember to fill in. The report should take the semaphore colour from the live game controller's own events. It should print the line only in the game scene and only when the light is active, so the report cannot drift from what the HUD shows.

Right now the status text checks Engine.Scene == "Game" and GameScene.SemaphoreLight.gameObject.activeInHierarchy, then maps the Image colour to red, green or yellow. GameScene.SemaphoreLight is only an alias assigned right after ev.semaphore.Light is built. So the reference lives in two places, and the report depends on the builder having set the static. I'd rather read mc.events.semaphore.Light directly. It's the same Image, and it belongs to the controller that drives it. I'll move the line inside the existing block guarded by Engine.Scene == "Game" && mc != null, after the stop-sign line. That also covers the case where MainController.Instance is null, which the old code never checked. Once nothing reads the static, I'll drop the field and its assignment in GameScene.

The colour mapping stays as it is. Red gives "red", green gives "green", and anything else gives "yellow". The line now appears later in the output, after the stop-sign distance rather than before it. Any test or screen-reader script that depends on line order should be checked. Other readers of GameScene.SemaphoreLight probably exist only here, but I still need to search for them. A test should confirm that the semaphore line appears with the right word when the light is active, and is absent when it is inactive or the scene isn't "Game".